Several string helper calls in the metadata code are made through opaque, hash-like names. Nobody reading the vendor-property checks or the "DEFAULT " prefix stripping can tell what they do without tracing into the system unit. I want these call sites, and the matching ones in the parameter-rewriting code, to use readable names for the comparison and substring helpers. Behaviour must not change.

In SetContext, two comparisons decide the defaults. One fixes FDefaultCharSetIsUnicode and the other picks FQuoteChar, a double quote or an empty string. Each compares the vendor property with "true" and checks for zero through a helper named __n5c13c701d68c16d38d30a747. Further down, the default-value logic removes the "DEFAULT " prefix with __n96faef23f3f411bd0cf79c45. It passes DefaultStringStart.Length + 1 as a 1-based start and the remaining length as the count. What these names mean is unclear from the call sites. The comments carry all the meaning, and that makes review fragile. The comment above FDefaultCharSetIsUnicode calls the comparison case-insensitive, and I can't confirm that from the code.

I'm switching the calls to the readable system-unit names CompareStr and Copy. The arguments, the == 0 tests and the start and count arithmetic stay exactly as they are. The same renaming goes into the parameter-substitution code and the other dialect's SetContext, because they call the same two helpers, including the null comparisons. I have to check that the readable names resolve to the same routines, with the same null handling and 1-based indexing. If they don't, the renaming quietly changes behaviour. I'm not adding wrapper methods or local aliases, since they would only add indirection. Tests should pin down three things. First, "DEFAULT 0" still yields "0". Second, a vendor property of "true" still gives the double-quote FQuoteChar, and a missing property gives an empty one. Third, null parameter values still fold IS NULL to "1=1".